The third parameter of UpdateAllCommandBox and UpdateCommandBoxInner is named "nouse". The name suggests it is unused, but it decides whether the built command is also stored in dicCommandList. A misleading name invites callers to pass null or junk. It should be renamed to reflect its role.

Today UpdateAllCommandBox walks every tab page and calls UpdateCommandBoxInner with the page's Text, null, and the caller's third argument. It then rebuilds the selected tab with "". Inside UpdateCommandBoxInner, that third argument is compared through ToString against "READ", "READALL" and "EVENT" to set needMask. So it is far from unused. A null value throws before any command is built, and the value controls whether dicCommandList is updated. The name "nouse" hides all of that. I'll call it "mode", since it selects a behaviour.

This is a pure rename with no behaviour change. The doc comment has to follow, and so do the matching methods in both GV200MT and GV300MT, including the UpdateCommandBox Invoke wrappers. The `nouse` parameter on UpdateReadData is a separate question and still needs its own look. No new test is needed beyond confirming the build and that command text is unchanged.